Today, scripts can only use what the scripting engine has built in. Server owners want to drop their own .NET assemblies into a folder next to the server and have every script that loads afterwards get their objects, such as a static helper class. This lets them extend scripting without rebuilding the server. Separately, the room settings rows in the form currently stretch to fill the panel height. Each row should keep its own natural height.

At startup the form builds a CallistoPluginManager and creates the Plugins and Scripts folders. Nothing reads script extensions. I'll also create an Extensions folder there, load every *.dll in it with Assembly.LoadFrom and add each one to Scripting.ScriptManager.Extensions. This has to happen before any script loads, because the comment says every script loaded from that point on gets them. So ScriptManager probably needs that Extensions collection, and the engine setup probably needs to register the ObjectInstance types found in it. That part still needs a look. A file that isn't a valid assembly will throw here, and nothing catches it. A test should copy the test assembly into Extensions/, load a script that calls Twice.of('ab') in onJoin, and expect "abab" to come back.

For the layout, AddRow puts two controls per row in the TableLayoutPanel. I'll set RowCount to the number of controls divided by two, plus one. That adds an empty last row that takes up the leftover height, so the real rows stay compact.